The "cut each band to the bounds of reg1" step is written out as its own local lambda in several MainWindow methods: the room-outside check, the zone method and the strip method. All copies are identical. Each one builds its result with IIf, so the clipped band comes back as Object rather than as a rectangle. That means every call to AddRectangle is bound loosely. It also means any fix to the clipping rule has to be repeated in each copy. I want one clipping rule shared by all these checks, with a typed result. The regions they build must stay exactly as they are today.

Today each of these methods first takes box from reg1.GetBounds. It then defines clip as a lambda. The lambda returns the intersection of a band with box when the two intersect. When they do not, it returns a zero-size RectangleF at box.Location. Every band rectangle goes through clip before it is added to the shared GraphicsPath. Because the lambda is built on IIf, its result is typed as Object. The call to gp.AddRectangle or rect.AddRectangle therefore probably has its overload picked at run time rather than compile time. IIf also evaluates both branches every time. That does no harm here, but it reads as if only one branch runs.

I will move the rule into one Private Shared function on MainWindow. It takes the band and box as parameters and returns RectangleF, and it uses the short-circuiting If operator. Shared is enough because the rule uses no instance state. MainWindow is a partial class, so one member is visible from every file that holds part of it. I prefer this over keeping per-method lambdas and only switching them to If. That would fix the typing but keep three copies that can drift apart. Passing box in explicitly, instead of capturing it, costs nothing, because each method already holds box in a local.

Each call site changes from clip(band) to the shared function, with box passed as the second argument. The callers still pass a Rectangle, and it widens to RectangleF the same way it does for the lambda parameter today. In the strip method, New Rectangle is built from Double values. That narrowing stays in the caller exactly as it is now, so nothing about rounding moves into the helper. I should search the rest of the project for other copies of this lambda and convert them too.

A test should pin down the three cases of the clip. A band overlapping box must come back as exactly their intersection. A band wholly away from box must come back as an empty rectangle located at box.Location. A band that only touches an edge of box must get whatever IntersectsWith decides today. Beyond that, a region-level check is worth adding. For the same room and reg1, the out_room result and the reg and g_r regions built from the accumulated path should match what the current code produces.